Many classes in the codebase are cluttered with redundant casts to object, and the thread pool class in schema.valmetix.xmlscan.util is one of the worst. Calls to the ObjectImpl helpers (clone, jloToString, notify, wait, getClass), the idle-list insert, and plain null checks on fields like thread and nextJob all wrap their operands in explicit object casts that add nothing. The noise makes the pool's locking and idle/retire logic harder to read and review. I want these casts gone across the affected files, with every class behaving exactly as it does today.

Right now the thread pool and its nested worker and RunProc classes pass `this`, `this.@lock` and `thread` through explicit `(object)` casts before handing them to methods that take object anyway: `list.addFirst`, `ObjectImpl.clone`, `ObjectImpl.jloToString`, `ObjectImpl.notify` and `ObjectImpl.wait(…, RECLAIM_DELAY)`. The null checks on `thread`, `this.thread` and `this.nextJob` cast to object before comparing to null. The same habit appears in the MemberwiseClone and ToString overrides and the getClass calls in constructors across the schema.runtime.types and zalvoza.ocean.common classes. The casts obscure the parts that matter, like the wait/notify handshake between `start` and the idle path.

An implicit reference conversion to object is what the compiler would do anyway, so dropping the cast in an argument position is a no-op, provided overload resolution picks the same method. That is the first thing I have to confirm. If `ObjectImpl.clone`, `jloToString`, `notify`, `wait` or `getClass`, or the list's `addFirst`, has an overload taking a more specific parameter type, the bare argument could bind to it instead. I expect these helpers to take object only, but I'll check each signature before relying on that rather than assume it.

The null comparisons need more care. `(object)x == null` always does a reference comparison. `x == null` uses a user-defined `operator ==` if the static type of `x` declares one. So I need to check the declared types of `thread` and `nextJob`. `nextJob` is probably an interface-typed runnable, which can't carry such an operator, and `thread` is probably a plain thread class that doesn't overload equality. If either one does, I keep that cast. The `Err.ensure(this.nextJob == null)` call is the same case: the cast there sits on the comparison operand, not on ensure's argument.

Other approaches exist. I could introduce a helper for the repeated MemberwiseClone/ToString bodies, or reshape the `Monitor.Enter`/`try`/`finally` blocks into `lock` statements. Both are larger, behaviour-adjacent changes that would make review harder. This task is only about the casts, so I leave the structure, attributes, JavaFlags values and locking exactly as they are and touch nothing but the casts.

The same edit applies to every file carrying the pattern, so I'll sweep them all consistently. That includes both styles, `(object)(this)` and `(object) this`, and the `getClass((object) owner)` and `getClass((object) hint)` calls in the constructors of the inner constructor and traverser classes. I'll search for remaining `(object)` occurrences afterwards. That way I don't miss a file, and I don't remove a cast that is doing real work, such as one that selects an overload or forces reference equality.

Since the intended behaviour is identical, tests should pin down that the pool still works as before. An idle worker that receives no job within RECLAIM_DELAY retires and then reports itself dead. Handing a job to a retired worker returns false so the caller tries another. A worker given a job is woken from its wait and runs it. Calling close twice returns early the second time because `thread` is already null. For the other classes, a quick check that ToString and MemberwiseClone still behave as before is enough. A clean compile with no new overload ambiguity is the main guard.